Upgrading a car's gears or tyres in the garage has no effect on how it drives. Right now every driving stat comes from the engine level's row of the car's data file: top speed, forward and reverse torque, and pitch torque. The gears level should set the forward and reverse drive torque, and the tyres level should set the pitch torque. Top speed stays tied to the engine. Without this, buying gear and tyre upgrades is wasted.

At startup the controller loads the car's data file and splits it into rows by level. It reads the engine row for mMaxVelocity, frontTorque, backTorque and dirTorque. It reads the gearbox row (BianSuLevel) for mass and centre of mass. ChiLunLevel and LunTaiLevel are never read, so gear and tyre upgrades do nothing. The fix is to split two more rows, one for ChiLunLevel and one for LunTaiLevel. Torque columns 3 and 4 then come from the gears row, and pitch column 5 comes from the tyres row. Column 2 stays on the engine row, and the gearbox row keeps columns 1 and 11–13. The column layout is the same in every row, so I only need to pick a different row. I also need to update the comment that says which level feeds which column.

I index rows by level directly, the same way the existing engine and gearbox lookups do. A level past the end of the file would throw just as it already can for those two, so I won't add new guards.

The race test should save a different level for each row: engine 2, gears 3, tyres 4. That way a mix-up between rows shows up. The test checks mMaxVelocity against row 2 column 2, and forward and reverse torque against row 3 columns 3 and 4. For pitch torque, the applied torque's magnitude divided by row 4 column 5 should be 1 or 2. It can be either because one or two fixed steps may run in a frame.